When I close a single account window, it does not shut down properly. Its timers, panels and browser keep running, and its unsent outbox is not saved. Cleanup only happens when the whole program exits. Closing one account window should stop it fully and save its outbox, just as quitting the program does.

Right now `OnFormClosing` of the main form loops over a copy of `App.LstFormBrowser` and calls `frm.Stop()` on each account window. That is the only place `Stop` runs. If the user closes one account window, nothing stops it and nothing removes it from `App.LstFormBrowser`, so the list holds a closed form. I want one path that runs however the window closes. In `OpenAccount` I attach a `FormClosing` handler to the new `FrmWhatsApp` that removes it from `App.LstFormBrowser` and calls `Stop()`. The main form then just calls `frm.Close()` for each window and lets that handler do the work. Calling `Stop` in both places would risk stopping a window twice.

The main form still loops over `ToList()`, so removing entries from the list inside the handler is harmless. The handler does not look at `e.Cancel`, so if another closing handler cancels the close, the window would still be stopped. I need to check whether `FrmWhatsApp` ever cancels its own close. I also need to check whether `Stop` is idempotent, and where the form is added to `App.LstFormBrowser`. A test should close one account window, then confirm it has left the list, its timers have stopped, and its unsent outbox has been saved. It should also confirm that closing the main form does the same for every open account.